In EnemyStateFinishingMove.Attacked, a boolean local named only `flag` decides whether the generic damage sound plays for the hero's combo attack type. The name hides its meaning, so anyone reading the method has to trace every switch case to understand it. Give it a descriptive name. Behavior must stay exactly the same.

Attacked switches on `_owner.PlayerController.CurrentHeroData.ComboAttackType`. For Sword, DualAxe, DualSword, PoleArm and the default case it sets a local `flag` to true. Other types such as Club and Bow take their own paths. Afterwards, `if (flag)` guards the branch that, when `playerAttack` is non-null, probably plays the generic damage sound. So the variable actually means "this weapon type uses the generic damage sound." I'll rename it to `useGenericDamageSound`.

I'm choosing a plain rename over reworking the switch, for example grouping cases or pulling the decision into a helper. A rename has no effect on behavior, while restructuring the case bodies risks changing what the Club and Bow paths do. The variable is local, so nothing outside this method needs to change. Every assignment and the final check must use the new name consistently, and the true/false outcome must stay the same for each attack type. Because nothing observable changes, a test would only need to confirm that each ComboAttackType still produces the same sound behavior as before.